The SUZ code-order window reads all of its messages, captions, status lines and group codes from a shared text table whose entries have meaningless names. Looking at the submit flow, you cannot tell which message appears where, or which group code a comparison checks, without looking each entry up. That makes the window hard to review and to change. I want the window's texts to have names that say what they are for, kept together for this window. Users should see no difference: the same checks, the same wording, and the same order flow.

Every user-facing string in SuzOrderWindow comes from the S table through keys like S.K7cfba33e12 or S.K86b5e06fe6. That covers the grid commit failure, the empty order, the over-100-orders refusal, the per-GTIN quantity range, the confirmation dialog, the progress text, the result boxes and the "not specified" release method in the list. The same table also supplies the group codes that steer logic: _productGroup is compared with S.Ka24ab98aab to force a fixed release method, and with S.K3097a88265 to require a GoodId on every row. A reader of the submit handler cannot tell what any of these keys mean. That is the real problem here, since the logic around them is careful and well commented but its messages are opaque.

I plan to give the window its own static class, SuzOrderTexts, with named constants grouped by stage: pre-send checks, confirmation, progress and results. Each S key used here maps to exactly one name. Where the handler reuses a key, the name is reused too: ProgressOf appears in both progress updates, CreatedCountSuffix in the status line and the result box, OrderErrorTitle in both catch blocks, OrderCodesTitle in the warning and the info box, NotSpecified in both branches of the release-method fallback, and SentenceSeparator in the split confirmation and the final split status. Keeping that one-to-one mapping is what keeps the visible text identical.

For the two group comparisons and the fixed release method I will not copy literal text. I will point FixedReleaseGroup and CardIdRequiredGroup at SuzReference.SpiritsGroup, and FixedReleaseMethod at CisWithdrawMarksRequest.ReleaseIntroduction. That ties the logic to the project's own definitions instead of a second copy that could drift. Both group names resolve to the same code, but I keep them as separate names because they describe separate rules. I still need to confirm that the two old keys held exactly that group code and that the old method key matches ReleaseIntroduction. If either differs, behaviour changes for alcohol orders.

The edge case that worries me most is SuzPartsScope. The separator between the organisation key and the OMS id becomes part of a stored key for split submissions. If ScopeSeparator differs from the old value by even one character, saved part groups stop being found. The same care applies to the prefix, middle and suffix fragments, where spaces and punctuation at the edges matter because they are joined with counts and GTINs. The numeric limits (100, 2000000, 150000) stay as literals in the handler, so they are not affected.

One other file needs editing. The comment above Alco in the group-code constants refers to "the order texts' S.Ka24ab98aab" and should name FixedReleaseGroup instead. Other code probably still uses S keys that now go unused here. Whether those S entries can be removed needs a search across the project, not an assumption.

A test should build the composed messages and compare them with the previous output. That covers the too-many-orders text, the quantity range text, the single and split confirmation strings, the progress text for batch 0 and the last batch, and the single and multiple result messages. It should also assert that SuzPartsScope produces the same key as before for a sample INN and OMS id. Finally, it should check that the alcohol group still gets the fixed release method and the GoodId check while other groups do not.